Several client test classes repeat the same setup each time they get a UI into a usable state. They connect, signal ready, supply the controller's profile link, and wait until a credentials sign-in is offered. The login tests wrap this in a private helper. The app tests and remedy tests write it out inline. Each class also has its own small way to find a pending action of a given kind, and these versions return different things. I want one shared way to reach that ready-with-profile state and one shared action lookup, so the tests stay short and consistent.

In the login tests, a private static ReadyWithProfileAsync takes an AppHost and a ControllerServer. It connects, calls readyAsync with true, calls setProvidedUrlAsync with the controller's profile link for ControllerHost.Provider, and waits for a state that contains a CredentialsLoginAction. A private Action helper returns the first entry in the state's Actions array whose Kind matches. AppTests has its own Action that returns the matched action's Id string rather than the node. RemedyTests inlines the same four steps and checks kinds through Any over the array or a Kinds helper. So the setup and the lookup live in at least three places, in slightly different shapes.

The setup belongs to the host, so I'm moving it to AppHost as a public ReadyWithProfileAsync. It takes only the profile link string, so AppHost needs no knowledge of the controller type, and each test passes controller.ProfileLink(ControllerHost.Provider). The action lookup goes onto UiClient as a public static Action that returns the node. Returning the node rather than the Id is the more general form, and the login tests already read fields like Details and Seed from it.

In this file I'm deleting both private helpers and adding a using static for Client.Tests.UiClient, so the many existing Action(...) calls compile unchanged. Each of the four tests swaps its setup call for host.ReadyWithProfileAsync(...). The rest of each test stays as it is: credentials login, then waiting for MfaLoginAction.

The other callers need matching edits. AppTests drops its Id-returning Action and gains the same using static. It reads the login Id from ui.State after the shared setup, which works because the last sendCurrentState notification already holds the credentials action. The later comparison then needs a null-conditional ?["Id"], because the lookup now returns a node. RemedyTests uses the shared setup in each place it previously repeated the steps. Where it inlines the MfaLoginAction wait, it can call UiClient.Action. Its Kinds helper can stay for the checks that already use it. One thing to keep in mind is that ReadyWithProfileAsync returns only after the credentials action appears. Any test that needs to look at the state before that point cannot use it. None of the callers I'm changing do that.

No new tests are needed. This is a test refactor, and the existing login, app and remedy tests must keep passing with the same assertions. They now go through the shared path, so that path gets exercised by the push, code, Radius and Fido2 MFA scenarios and by the error-preserving login Id check in AppTests.